The dialog that compares an INI key's old and new values and lets the user edit before applying has no automated coverage. I want a test confirming both values appear side by side and that applying writes the edited value, plus the new comment, into the target key.

The CtrlTests class already drives dialogs through WhenShown, which runs a callback once the form appears, and Find, which fetches named controls. The INI key compare dialog, dlgCompareEditINIKey, opened through RenraRia.Dialog.INIForms.KeyCompare, has no test of its own. I'll add one in the same style as the neighbouring tests. The target key is ("Farbe", "rot", "alt") and the incoming key is ("Farbe", "blau", "neu"). Inside the callback I check that txtOldValue shows "rot" and txtNewValue shows "blau", set the new value to "grün", and click btnApply.

After the call the test should pin down three things: KeyCompare returns DialogResult.OK, the target's Value is the edited "grün" and not the proposed "blau", and its Comment is "neu", taken from the incoming key. The control names and the fact that applying copies the comment come from what I expect of the dialog and probably need a look in its code. The umlaut in "grün" also checks that non-ASCII text survives the round trip.